The plugin code has explicit casts that do nothing: values are cast to the type they already have. In the equipment view, these are the string casts on bookmark and query parameter lookups. They clutter the code and hide which conversions really matter. Remove these casts without changing any behaviour.

In the equipment view, the code reads the "mode" query parameter and the "id" and "pageid" bookmark parameters through ParamValue, then casts each result to string. The casts only add noise if ParamValue already returns string. None of the casts being dropped in the plugin's other files are on ParamValue, so they do not show what ParamValue returns. I still need to confirm its declared return type. If it returned object, removing the cast would break the build rather than change how anything runs. The behaviour stays the same: the "add" mode check and the case-insensitive ReferenceId match work on the same strings as before.

I am not tidying the surrounding logic, such as the loops over Logbook.Equipment and over pages, because the goal is only to remove the casts. The same cleanup applies in sibling files: float, IList, CultureInfo, int, enum and series casts where the operand already has the target type. The only check I need is that the project still compiles. Existing behaviour for bookmarks with and without these parameters should be unchanged, including the case where the "mode" value is something other than "add".